The generated partial class ProcedureProfileCatalogEditControllerGenerated is spread across several files, and many of its protected view-element fields are declared in more than one of them. `_fdsDetailsP2GenTblHeaderTable`, for example, is declared in at least three. In a partial class this is a duplicate member definition, so the project does not build cleanly. Each file also carries using directives it no longer needs.

I want every element field declared exactly once for the class, and the unused imports dropped. The initializers and the rendered view must not change, so the controller compiles and behaves as before.

Each partial file of ProcedureProfileCatalogEditControllerGenerated declares the protected fields it works with. This one declares them inside its ViewElements region: the header table `_fdsDetailsP2GenTblHeaderTable`, rows 3 and 4 with their cells, the span `_fdsDetailsP2GenTblHeaderTableTrRow3TdCell2SpnCurrentBuild`, the label `_lblStateGen` and the state span. At least two sibling partials declare `_fdsDetailsP2GenTblHeaderTable` again, and a third repeats `_tblTableContainerTrRow2TdCell1TblFormTrRow4TdCell1TblTable1`. All partials merge into one type, so these count as duplicate members of the same class. That is the real fault. The element names are the same in every file, so each field refers to the same element.

I considered two other fixes. Renaming the copies per file would split one logical element across several fields and quietly break the initializers that share them. Keeping each field in the file that first initializes it would still leave the shared header table with no single home. The cleanest result is one declaration per field for the whole class. I'm leaving this file's region empty and taking the declarations out of the sibling partials as well, so the fields end up declared together in one place. I still need to confirm that the remaining declaration site covers every field this file uses. The "Initializes the DetailsP2GenHeaderTableRow3Cell2CurrentBuild element" method and its neighbours still assign and read these fields, so the span, label, row and cell types must all stay declared somewhere in the class. The same applies to `_lblStateGen` and the row 4 cells, which I have not seen declared anywhere else yet.

The fields are protected and the class is abstract, so subclasses may reference them directly. The declarations have to stay protected and keep their exact names and types. Otherwise a derived controller that overrides an initializer stops compiling. Keeping the field types identical (MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewSpan, MVCViewLabel) matters for the same reason.

I'm also pruning using directives that are probably dead. In this file those are the Transformers, Expressions.Converters, Expressions.Conditions and JQuery.Tabs namespaces. The sibling files lose others, such as the TClient and Translator aliases, Evaluators, and several contract namespaces. Before removing each one I need to check that nothing left in its file refers to a type from it. That includes attribute usages and extension methods, which are easy to miss. The file that ends up holding the field declarations must still import the view-element namespaces those types live in.

A compile of the whole project is the first check. Duplicate-member errors should disappear, and no "type or namespace not found" errors should appear from the pruned imports. Other partials I haven't opened yet may also declare these fields, so a search for each field name across the project is worthwhile.

For a test, I would build the controller's view and assert that the header table's row 3 and row 4 elements and the state label are still created and attached as before. That shows the fields are shared rather than shadowed. I would also add a small subclass that overrides one initializer and touches a protected field, to show that derived code still compiles against the same names.